Window and mediator code opens windows through a mix of handles: `Instance`, `WindowManager.Instance`, `ApplicationFacade.Instance`, `Manager<WindowsManager>.Instance`, `IM`, `_manager`, `_window` and others. The clan shop window should open its purchase and info popups through the same single window manager as every other screen. That makes the code consistent, easier to follow and testable.

In this clan shop window, `BuyHandler` and `InfoHandler` call `Instance.Open` to show `CLAN_BUY_POPUP` and `CLAN_SHOP_INFO_POPUP`. It is unclear what `Instance` resolves to here, but it is a static, ambient reference. Across the UI, other windows and mediators each reach the window manager in their own way, some through static singletons and some through differently named fields. That hides the dependency and makes it hard to substitute the manager in tests. I'm standardising on one injected `_windowManager` field and calling `Open` on it with the same window ids and data objects. Popup behaviour should not change.

This class, and probably others, still needs a `_windowManager` member wired through whatever injection mechanism the project uses. I need to check that it is assigned before either handler can run. Some call sites elsewhere pass a leading `true`, so that overload must exist on the shared type. A test should confirm that clicking buy and info opens the expected window ids with the item and help texts passed through.